The empty-time marker that agenda and minutes code relies on still carries the old platform name, OnBaseEmptyTime, together with its IsOnBaseNull check. The codebase is moving to the BelviZa name, and these leftover references point at an API that is being renamed. Roll calls, minutes, motions, motion votes, speakers and agenda items all read and write this marker. Every caller needs to use the renamed marker and check so the code keeps building. The behaviour around empty times must stay exactly as it is today.

In this service, loading and saving agenda minutes depend on the empty-time marker in several places. When it reads a roll call or a minute, it copies EventTime only if IsOnBaseNull says the stored value is not the empty marker. Motions and motion votes map an empty stored time to DateTime.MinValue. On save, a motion vote that is not activated writes OnBaseEmptyTime.Value in place of its EventTime. The need here is not a bug in that logic. The marker type and its predicate are being renamed to BelviZaEmptyTime and IsBelviZaNull, so every reference has to follow.

I could keep a thin alias under the old name so callers would not need touching. That would leave two names for one concept, and the goal is to retire the OnBase naming. So I'm doing a straight rename at each call site. The conditions and fallbacks stay exactly as they are: the negation in front of the null check, the DateTime.MinValue fallback, and the IsActivated() branch. The rename must not flip or reorder any of them, because stored data still holds the same marker value. The one thing to watch is that the renamed type keeps the same Value and the same null test. If it did not, old rows would stop reading as empty.

The same rename is needed in the sibling AgendaMinutes services, in the collaboration grid formatting, and in the Unity integration's lastmodified handling. Some of those use the fully qualified Meldanix.BelviZaEmptyTime form. I still need to search the whole project for any OnBaseEmptyTime or IsOnBaseNull left over. A useful test saves a non-activated motion vote and a roll call without a time, then loads them back. It should confirm that the stored value equals BelviZaEmptyTime.Value, that the loaded motion and vote times come back as DateTime.MinValue, and that the roll call EventTime stays unset.